The IGEFE export service builds the same export header in two places: the monthly IGEFE export data and the bank-reconciliation export both work out the school year from the month, load the school's code and NIF, and fill the header. The two copies are word for word the same today, but any fix to the school-year rule or the NIF handling must be made twice and can drift. I want one shared way to build that header, so both exports always report the same school code, NIF and school year for a given school, year and month, with behaviour unchanged.

DaDadosExportacaoIGEFE sets the school year from Mes: September or later gives "Ano/Ano+1", otherwise "Ano-1/Ano". It then loads D_Escola for IDEscola, takes the NIF only when NIFHasValue is set, asks DaIdExportacaoIGEFE for the export key, and returns a DTOExpContabilidadeMISI with today's date, blank text fields and Nothing for the data lists. The function further down reads PK_ExpIGEEFE_RecBancaria from its query, defaulting to 0 when there are no rows, and then repeats the same school-year, school and NIF block and the same constructor call. The only real difference between the two is where the key comes from.

So I will pull the header building into a private helper that takes the key as a parameter along with IDEscola, Ano and Mes. DaDadosExportacaoIGEFE passes the result of DaIdExportacaoIGEFE, and the bank-reconciliation function passes its own PkExportacao. I choose a key parameter over a helper that looks up the key itself because the two exports get their keys from different sources. Folding the bank-reconciliation lookup into DaIdExportacaoIGEFE would change what that lookup means. One small shift is that DaIdExportacaoIGEFE now runs before D_Escola is loaded, not after. That looks harmless, but it is worth a glance in case the lookup depends on state.

Edge cases to keep are the Mes = 9 boundary, where month 9 starts the new school year and month 8 does not; a school without a NIF, which gives an empty string; and a key of 0 when no export row exists. A test should call both public entry points for months 8 and 9 on a school with and without a NIF. It should check that the school code, NIF, school year, Ano and Mes match, and that each header carries its own key, including 0 for the bank reconciliation when its query returns nothing.